When a new PerformanceManager is created after a reset, it does not take the performance monitoring level from the global config. Only the first instance reads it. Later instances end up with a stale or default level. Every instance should pick up the current configured monitoring level.

In the constructor, everything from the endpoint selection to setting `_initialized = true` runs inside a block that executes only once. That probably depends on a static `_initialized` flag. The monitoring level from global def "33447" is read inside that block and stored in the instance field `monitoringLevel`. The shared values, duration and data version, are mirrored into statics such as `PerformanceManager._duration`, but the level is not. A manager built after a reset therefore skips the block and never sets its own `monitoringLevel`.

The fix is to move the "33447" lookup out of the once-only block so it runs on every construction, just before the `OnLogin` listener is registered. The other values stay read-once. I could instead mirror the level into a static the way `_duration` is, but then a config change would never be picked up on reset. A test should construct the manager twice across a reset and check that the second instance's `monitoringLevel` matches the configured value.